Leaving the guild damage ranking chart via its back button returns to the raid map, but the model camera stays disabled, so models on the raid map don't render. The back path should restore the raid map with the model camera on again.

Right now DamageChartPage.Hide sets topframe.infomodelcamera.enabled to false, under a comment about closing the model effect camera. It re-enables the name camera's UICamera but never brings back modelCamera. The comment in the test says the chart turns modelCamera off when it shows. So after the back button, BattleRoundPage is on top again while the model camera is still off. GuildRewardPage.Hide does the same thing, so I'll fix both. In each Hide I'll set topframe.modelCamera.enabled to true and leave the name-camera handling and panel teardown as they are. Switching infomodelcamera off again in Hide looks like a slip, because Hide should undo what Show did. Fixing it in each page's Hide is simpler than making BattleRoundPage turn the camera back on when it regains focus. It also covers any other exit from these pages.

In the existing damage-chart test, after the rank assertions, I'll click DamageChartBackBtn. I'll then run until World.TopPage is BattleRoundPage and assert that Main.Instance.topFrame.modelCamera.enabled is true. That covers both the navigation and the camera state. A similar check for the reward page's back path would probably be worth adding too.